Device discovery stops re-broadcasting when nobody replies. The receive wait in each round never times out, so with no device answering the loop sits waiting and the next broadcast never goes out. After about 3000 ms of silence a round should end and discovery should broadcast again. Stopping discovery must still end it right away.

Each discovery round sends a broadcast and then loops while the 3000 ms window is open, awaiting _discoverClient.ReceiveAsync(_cts.Token). The async receive ignores ReceiveTimeout, and the elapsed-time check only runs between datagrams. So when no reply arrives, the await never finishes until _cts is cancelled, and the round never ends. The fix I'm going with is to give each round its own token: a CancellationTokenSource linked to _cts.Token, with CancelAfter(3000), and pass that token to ReceiveAsync. Setting ReceiveTimeout does nothing here, and racing the receive against a Task.Delay would leave a pending receive behind, so a linked token is the clean option.

Both kinds of cancellation now surface as OperationCanceledException, so I have to tell them apart. If _cts.Token is not cancelled, the round simply expired, and I break out to the next broadcast. Otherwise I return, as before. The filtered catch has to come before the general one. The linked source is disposed through using at the end of each round. A test should show that with no responder, broadcasts keep going out about every 3000 ms, and that cancelling _cts stops the loop right away.